The agent and the tunnel server have a message format but no shared way to exchange those messages over a WebSocket. Each side has to frame, send and reassemble JSON itself. Concurrent senders, such as stream relays and prompt replies, can interleave their frames on one socket. A closed socket is not reported cleanly. One reusable message channel over a WebSocket is wanted so the new agent and the server can talk reliably.

The protocol file holds TunnelMessage, a JSON record. Its BinaryData property is marked JsonIgnore, so only the JSON part travels on the wire. Nothing wraps a WebSocket yet. The new TunnelAgent creates one connection per session and sends Hello over it. It also keeps many relay streams and prompts in flight, so several tasks will send at once. A WebSocket allows only one outstanding send, so the sends have to be serialised. A SemaphoreSlim(1,1) fits this better than a lock, because the send is awaited. I release the semaphore in a finally block so a send that fails or is cancelled doesn't leave the connection stuck.

Each message goes as one text frame using SerializeToUtf8Bytes. On the receive side a frame can arrive in pieces. I accumulate the pieces in an ArrayBufferWriter, asking for 16384 bytes at a time, until EndOfMessage. Then I deserialize the whole buffer. A Close frame returns null, and callers treat null as the other side closing the socket. Receive is not locked, so it assumes a single reader loop. The using for System.Net.WebSockets must be added.

Tests should pin down three things: that a message split across several frames is reassembled correctly, that Close yields null, and that parallel SendAsync calls never interleave their frames.